The product-filter preselection in the production-orders view passes the product Id to the filter with an explicit object cast that adds nothing. We want these calls to read cleanly, without the redundant cast, while the filter still gets selected and kept as default exactly as it is now.

When a product is known, the code checks whether Filtr5 already has an option whose Wartosc, cast to int?, equals odp.Value_Towar.Id. If not, it adds a FiltrOpcja for that product. In both branches it then calls UstawWartoscEquals with the Id cast to object and stores WybranaOpcja as OpcjaDomyslna. The cast is noise: if the parameter is object, the compiler boxes the Id anyway. This matches a wider cleanup of needless casts in this area of the project.

The one thing I must confirm first is that UstawWartoscEquals has no overload taking an int or another more specific type. Without the cast, overload resolution could pick such an overload and the matching could change. If only the object overload exists, the boxed value and the comparison with option values stay the same. A test should confirm that preselecting a product, whether new or already listed, still selects that product and sets it as the default option.